The built-in script functions are hard to read because their locals have unclear names: `toget`, `toss`, `met`, `invokeArgus`, `TFalse`. The number parser has the same problem with `result`, `result2`, `resultB1` and `resultB2`. On top of that, `Or` and the loop condition build fresh zero and one values on every call, even though shared constants already exist. I'd like these spots tidied: descriptive names, the shared values reused, and the redundant `using JalnoTix` lines and the throwaway temporary in `Run` dropped. Script behaviour must not change at all. The point is to make later work on the interpreter less error-prone.

The `Get`, `New` and `Call` built-ins all do reflection over host objects, and their locals give no hint of their role. In `Get` and both branches of `Call`, the object or type being reflected on is named `toget`. The array of constructor argument types in `New` is `toss`, and in `Call` the `MethodInfo` is `met` and the argument array is the misspelled `invokeArgus`. I want `target` for the instance, `targetType` for the static case, `argTypes`, `method` and `invokeArgs`. These are pure renames, so every reflection call stays as it is: `GetProperty`, `GetValue`, `GetConstructor`, `Invoke`.

The second need is allocation. `Or` returns `new ScriptValue(1)` or `new ScriptValue(0)` on every evaluation, and the loop builds a `TFalse` zero before it starts just to compare `test` against it with `LargerThan`. The class already has a shared `zero`, which the `Call` fallback returns, and I'd use it and `one` instead. I prefer this to a small helper that builds a boolean result, because the shared values are already the convention here. The comparison is unchanged: the loop still runs while `test.LargerThan(ref zero)` holds.

That reuse is the one place where behaviour could shift, and I still need to check it. If `ScriptValue` is a class, returning the shared `one` or `zero` from `Or` hands every caller the same instance. Any code that later writes to `type` or `value` on a returned result would then corrupt the constant for every other user. Because the loop passes `zero` by `ref`, I also need to confirm that `LargerThan` only reads its argument. If `ScriptValue` is a struct, both concerns mostly go away, since results are copied. I'll check the type and its callers before relying on this.

The other files get the same kind of treatment. `Run` creates a placeholder `ScriptValue(0)`, overwrites it right away with `instructions.Evaluate()` and returns it, so returning the evaluation directly is equivalent. The `using JalnoTix;` lines sit inside files that already declare `namespace JalnoTix`, so they do nothing. In the atom parser I'd rename the locals to `parsedInt`, `parsedFloat`, `isInt` and `isFloat`. The int-then-float order and the invariant-culture float parse stay exactly as they are, so "3" remains an integer and "3.5" becomes a float.

I'm deliberately leaving the existing edge behaviour alone. `New` still calls `GetType()` on each argument, so a null argument still throws, as its comment says. `Get` still dereferences the target without a null check. `Call` still throws through `JalnoTixCompiler.Inst.ThrowException` when the first argument is neither a variable nor a type. Changing any of that would be a behaviour change, which doesn't belong in a cleanup.

Tests should confirm that nothing moved. `Or` should still produce 1 for a true case and 0 for a false one, and evaluating it twice should give independent, correct results. A loop whose condition counts down to zero should run the expected number of times and stop. `Get`, `New`, and `Call` on both an instance variable and a static type should return the same values as before. The parser should still map "3" to an int and "3.5" to a float, and `Run` should return the evaluated result unchanged.